The Style COM wrapper, like the Kit, PriceLevel, Count, SalesRep, SalesTaxCode and CustomMessages wrappers, gives .NET callers no way to subscribe to or unsubscribe from the component's ActivityMessage event. As a result, client code cannot receive activity and progress notifications from Style.

Right now the Style class declares its methods as InternalCall externs, ending with ReloadSelectionList. It has no accessor pair for the ActivityMessage event, so a managed consumer has nothing to attach a handler to. The other wrappers have the same gap. I want the whole set to follow one pattern, so each class gets an add_/remove_ pair typed to its own handler delegate, which for Style is __Style_ActivityMessageEventHandler.

I am using explicit add_ActivityMessage and remove_ActivityMessage InternalCall methods, not a C# event declaration. The rest of the class is written as explicit extern members, and I am keeping that style. I give these two no DispId because event hookup goes through the connection point, not through IDispatch on the class interface. The delegate type still needs to be checked to confirm it exists and matches the event's signature. A test should subscribe a handler, fire the event, unsubscribe, and confirm the handler stops being called.